The "Reply with AI" menus in this form tag their items with reply-kind names that no longer line up with the names used for the same choices elsewhere in the app. The same applies to the caption toolbar's "more" button visibility setting. Each form has drifted to its own spellings, such as TellMeMore versus TellMeMoreMaybe, or NotInterested versus NotInterestedUnsubscribe. Every menu item here should carry the reply kind that matches its label, using the same names as the other main forms. Clicking a parent entry should behave like its default sub-choice, so the AI generates the intended reply.

In this form's designer code, the "Reply with AI" submenu sets each ToolStripMenuItem's Tag to a value of RenriVel.Protocols.AI.ReplyWithAI, and every item routes Click to menuItem_AI_ReplyWithAI_Click. That handler probably reads the Tag to decide what kind of reply to generate. The "Tell me more" parent and its "Interested" child both carry TellMeMore. The "Not sure" child carries TellMeMore_NotSure. The "Not interested" parent and its "Never" child both carry NotInterested, and "Maybe next time" carries NotInterested_MaybeNextTime. The caption strip sets MoreButtonKind to MoreButtonVisibility.Auto.

The trouble is naming drift across forms. The sibling designer files for the same menus use other spellings for the same concepts. One uses TellMeMoreMaybe for "Not sure" and NotInterestedUnsubscribe for the "Not interested" parent. Another uses OtherObligedSolve for "Resolve with someone else" and OnlyInSettings for the toolbar button. The reply-kind enum is probably being settled on one set of names: TellMeMoreInterested, TellMeMoreNotSure, NotInterestedNever, NotInterestedMaybeNextTime and ResolveWithSomeoneElse. The visibility enum similarly gains names like AutoShow and Hidden. Once that happens, the underscore and short spellings here stop compiling, so every Tag in this form has to move to the agreed names together.

For the leaf items the mapping is direct. "Interested" becomes TellMeMoreInterested, "Not sure" becomes TellMeMoreNotSure, "Maybe next time" becomes NotInterestedMaybeNextTime, and "Never" becomes NotInterestedNever. The parents need a decision, because they also have Click handlers and a user can click them without opening the dropdown. I could give the parents a separate generic value. However, the current code already makes each parent behave like one child: "Tell me more" shares its tag with "Interested", and "Not interested" shares its tag with "Never". I keep that pairing, so the parents get TellMeMoreInterested and NotInterestedNever. The other forms make the same choice, which keeps clicking a parent consistent everywhere. The caption strip's Auto becomes AutoShow, which is plainly the same intent under the new name.

There are a few edge cases. Because designer files are regenerated by the Windows Forms designer, the enum names have to exist before the form is reopened in it, or the designer will fail to load. Resource keys passed to resources.ApplyResources and the Name strings stay as they are, so localized texts keep binding. I also need to check whether the "Resolve with someone else" item in this file uses an old name like OtherObligedSolve. That part is not in the hunks I'm touching, so it still needs a look. Any place that persists these enum values, such as settings, or that switches on them in the click handler probably needs the new names too.

Beyond this file, every form that builds the same menus must change in lockstep: the Actions > Reply submenu and the Reply-all submenu in the main form partials, plus any other reader or compose form. I also need to confirm that whatever code maps ReplyWithAI to a prompt covers every new member, so that none falls through to a default case.

A test should pin down, for each "Reply with AI" menu item, that the Tag equals the expected ReplyWithAI member. In particular, each parent's Tag should equal its default child's Tag, NotInterestedNever for "Not interested" and TellMeMoreInterested for "Tell me more". It should also check that the prompt mapping has an entry for every enum value, and that the form constructs with MoreButtonKind set to AutoShow.